This chip class has small readability problems. Its crush coroutine stores its wait in a throwaway local, and its click override spells out the full global-qualified visitor interface name. Both should read like the rest of the codebase, with no change in behaviour.

The crush coroutine plays the crush sound and spawns the berry crush effect. It then builds a WaitWhile on anim.isPlaying, keeps it in a local named wait_anim that is used once, yields it, and then calls DestroyChip. I can yield the new WaitWhile directly. That allocates the same object and waits on the same condition, so the chip is still destroyed only after the animation stops. DoClick names its parameter type as global::Core.InputModule.GameHandlers.IHandlerVisitor. That is noisy next to other overrides, which probably use the short name.

Shortening it to IHandlerVisitor only compiles if that namespace is already imported at the top of this file. It also needs no other IHandlerVisitor reachable from Match3Engine. It is unclear why global:: was used here; it may have been guarding against a clash with a nested Core namespace. So I will build to confirm the name resolves to the same interface, and add a using directive if the build fails. No test changes are needed. Existing checks should still show that clicking forwards to visitor.OnClick(this) and that the crush waits for the animation before DestroyChip.